When the entity moves diagonally, its sprite tilts the wrong way. Facing right while rising, it tilts down instead of up, and the left-facing case is mirrored wrong too. The tilt should follow the direction of travel for both facings, so movement reads correctly on screen.

The rotation block sets RotationZ from Atan2(YVelocity, |XVelocity|). Taking the absolute value of X keeps the angle between -pi/2 and pi/2, which reflects how steep the motion is but not its horizontal direction. The sign is then chosen by facing. Right now the right-facing branch negates the angle and the left-facing branch does not. That is backwards. A right-facing sprite that rises at equal X and Y speed should get a positive angle, pi/4, so it tilts toward its travel. The left-facing sprite is probably mirrored, so it is the one that needs the negation. The fix is to swap the sign between the two branches. I also reword the comment so it says the flip applies to the left-facing sprite and gives the pi/4 example for rising to the right.

I am keeping the Abs-based formulation rather than using a plain Atan2 on the signed velocities, because that would produce angles near pi for leftward motion and the sprite would draw upside down. Some edge cases to note. Zero velocity gives an angle of 0. Purely vertical motion gives plus or minus pi/2. Whether a positive YVelocity means up depends on the coordinate convention, which I should confirm. A test should check that equal positive X and Y velocity gives pi/4 when facing right, that the same speeds give -pi/4 when facing left, and that zero Y velocity gives 0.